Tidy up naming and small redundancies in the database and movie-tag code. A method is named as if it parses when it builds, and a length variable is named like a position. Temporary locals that are assigned once and never reused add noise. Behaviour must stay identical.

In the database class, two insert paths read the generated id from the reader. Each stores int.Parse(reader[CommonId].ToString()) in a local id and then assigns it to data.Id. The local serves no purpose, so I assign the parsed value straight to data.Id. The surrounding comments stay. The first notes that SQLite returns a 64-bit value and that an id above int.MaxValue would throw. The second notes that the id is written back into the caller's LocationData. The parse, and its overflow behaviour, do not change. This is cleanup only. It is not a fix for that limit.

In MovieTagInjection I rename ParseSpherical to BuildSphericalTag, because it constructs the uuid box. I update its one call site and the summary comment on the XML constants. I also rename nextPos to nextLength, since it holds the tail's byte count and is passed to Read as a length. Existing tests need no changes. An insert test asserting data.Id afterwards is enough.